Three small problems in the host agent's package and file jobs. A package on hold reports a dpkg status of "hold ok installed", but host.pkg.verify calls it missing, and host.pkg.install would try to install it again. Package names go to dpkg-query and apt-get with nothing marking the end of the options, so a name that starts with a dash would be read as an option. And host.file.write and host.file.download should accept a bare file name such as "app.conf" and write it into the current working directory. Held packages must count as installed, and the test suite should cover all three cases.

Right now HostPackageRunner decides whether a package is installed by running dpkg-query with "-W", "-f=${Status}" and the package name. It treats the package as installed only if the command succeeds and its output contains "install ok installed". That check correctly treats a removed package whose config files remain ("deinstall ok config-files") as missing. It also treats a held package ("hold ok installed") as missing, which is wrong. The first word of the status is the wanted action and the last is the real state. So what should matter is that the status ends in "ok installed". Matching the substring "ok installed" accepts both "install" and "hold" and still rejects the config-files case.

In the same call the package name is the last argument with no "--" before it. I'll insert "--" before the name for dpkg-query. The apt-get install and purge command lines need the same treatment, so a name that starts with a dash is always a package and never an option. That apt-get code is probably in the same runner or close to it, and I need to check where it builds its argument lists.

The file side is less clear. host.file.write and host.file.download probably derive the parent directory from the target path and create it before writing. For a bare name like "app.conf", Path.GetDirectoryName returns an empty string. Passing that to Directory.CreateDirectory, or building a temp path next to the target from it, would fail. I still need to read that code and confirm the cause. The likely fix is to fall back to the current directory, or to skip creating it, when the directory part is empty. The .bak backup and the file-mode handling that the existing write test covers must keep working for absolute paths.

In the tests, the fake runner answers dpkg-query by looking at the last argument. That still works after adding "--" because the package stays last. I'll add a "held" case that returns "hold ok installed". The verify test then asks for jq, curl, gone and held. Its expected error must stay "not installed: jq, gone", which shows that held counts as installed and gone does not. The install test's expected command lines change to "dpkg-query -W -f=${Status} -- curl", "dpkg-query -W -f=${Status} -- jq", "apt-get update" and "apt-get install -y -- jq". The purge failure test now expects "apt-get purge -y -- jq", and its error text stays the same.

For bare names, I'll add a test that starts a local server with the Serve helper and switches Environment.CurrentDirectory to the test's temp directory. It then runs host.file.write with path "app.conf" and host.file.download with dest "bits.bin". The working directory has to be restored in a finally block, because it is process-wide and other tests depend on it. Both results must succeed, and the files must contain "new" and "bits" under the temp directory.

One edge case: the "ok installed" match assumes no other dpkg status ends that way and should count as missing. The states that matter here are installed, config-files and not known, and I'll treat the wider set as covered by this rule.